The generated server-API proxy classes are full of casts that do nothing. Untyped workers wrap every Invoke result in a cast to object, ref and out copy-backs cast array slots to object, and some typed workers cast to TableResult or int twice. The comments then explain that these casts are no-ops. This noise makes the real behaviour harder to see, such as which unboxings can actually throw. The proxies should read plainly, with no redundant casts and no comments about them. Every call, argument order, return value and copy-back must behave exactly as it does now.

Each untyped worker here, such as ITBPContract_GetXMLImageOnTypicalProcess, Config_CreateCalendar, Config_GetUserCalendar, DelCard and DelCardAllAttr, builds an object array, calls this.Invoke with the route string, and returns the result wrapped in ((object)(...)). The ref copy-back for inIdTP is the same: it assigns ((object)(invokeParams[3])). Invoke already hands back an object, and invokeParams is an object[]. Since inIdTP accepts that assignment, it is probably a ref object. The casts therefore convert object to object. A comment even admits that one of them "is a no-op" and exists only to match the typed workers.

The problem is readability, not behaviour. When every line carries a cast, a reader cannot tell at a glance which casts matter. In the sibling files the typed workers use forms like (TableResult)((TableResult)(Invoke(...))) and (int)((int)(Invoke(...))). There the first cast is the one that can throw InvalidCastException, and the second adds nothing. The comments describing the object casts as "never failing" then become a kind of documentation for code that should not exist.

I could keep the pattern for uniformity, since the comment defends exactly that. But uniformity with a no-op only hides the casts that do something. In the typed workers, a single (TableResult) or (int) is the meaningful operation. Once the filler is gone, those single casts stand out. So I return this.Invoke(path, invokeParams) directly and assign invokeParams[3] straight into inIdTP. In the other proxies I collapse double casts to one, rather than removing them, because the remaining cast is what unboxes or type-checks. I keep the comments that carry real information: the slot-3 copy-back explanation, the untyped-reply note, and the note that a non-Int32 reply throws on unboxing. I only trim the phrases about the cast never failing, being a no-op or being redundant.

I need to be sure this changes nothing at runtime. An upcast to object on a reference that is already typed object compiles to nothing, so the returned reference is the same instance. Null stays null. A boxed value stays the same box. In the ref copy-back, the value the server placed at index 3 still lands in inIdTP after the call. This matters because a caller that passed 0 has to get the server-assigned id back. The collapsed (TableResult) and (int) casts throw on the same inputs as before, and still inside the public wrapper's try block, so UnwrapException and the errCode/errMsg reporting see the same exceptions.

The same cleanup runs through the sibling proxies: the file contract workers with their GetFileData out copy-backs at indexes 5, 6 and 7, the connection worker, and the effectivity contract. In ServerConnection, the explicit (IConfigEffectivityContract) cast on the IConfigServerContract instance goes away. That call only compiles if IConfigServerContract exposes AddStructureState itself, probably by inheriting the effectivity contract. I still need to confirm that, and I must reword the summary comment that promised an InvalidCastException from that cast.

Tests should pin down that behaviour is unchanged. A stubbed Invoke should return a specific object instance and null, and the untyped worker should return exactly that reference. For the ref case, a stub should overwrite invokeParams[3], and the caller's inIdTP should reflect the new value. For GetFileData, slots 5, 6 and 7 should flow back to the out parameters. A typed worker should still throw InvalidCastException for a long or null where an int is expected, and that exception should still arrive through the wrapper's error reporting.